The Java collector service manager form can only install or uninstall its service wrapper through its on-screen controls. That makes the install and uninstall steps hard to drive outside the UI, for example from automated tests that already exercise the Windows collector manager this way. I want the Java collector manager to offer install and uninstall as public steps on the form. They should report progress in the status bar and show failures as captioned message boxes.

The form has a service folder in txtServiceLocation and a status label, lblStatus. The install and uninstall work probably sits inside the button handlers today, so nothing outside the form can call it. I'll put each operation in its own public sub. Install sets the current directory to the service folder. It then builds an AssemblyInstaller for JCServiceWrapper.exe in that folder, passing a /LogFile argument that points at JCServiceWrapper.InstallLog there. It sets UseNewContext, runs Install and then Commit against a fresh Hashtable of saved state, and sets the status to "Service Installed!". Uninstall follows the same shape, with its own UnInstallLog file, and calls Uninstall. Each sub sets an "Installing…" or "Uninstalling…" status first. Any exception goes to a MsgBox captioned "Error during service install" or "Error during service uninstall", so a caller can tell the two apart.

Moving the logic into subs, rather than making tests click buttons, lets a test call the work directly and read the status label or message box captions afterwards. That matches how the Windows collector form is driven. The button handlers still need a look so they call these subs instead of keeping their own copy. The subs change the process's current directory, so tests should restore it afterwards. Under Mono, AssemblyInstaller only loads the named exe. A test should therefore check that a folder holding a real assembly as JCServiceWrapper.exe reaches "Service Installed!". It should also check that a missing or empty exe produces exactly one "Error during service install" box.